In the SubCategory edit form of the web order module, a checkpoint is opened when the form loads. It is only settled on the Save path or through the Cancel button. If the user closes the form any other way, such as the window's close box, Alt+F4 or closing the parent, the checkpoint is never rolled back. A SubCategory created in add mode, or any half-made edits, can then linger in the persistence manager. Any close that is not a save should discard the pending changes, just as Cancel does.

The constructor calls mPersMgr.BeginCheckpoint() before LoadData, so in add mode the new SubCategory is created inside the checkpoint. After that, two paths call this.Close(). The save handler runs SaveDetail and cPersistenceHelper.SaveAllChanges_General(mPersMgr, 5). The cancel handler runs mPersMgr.RollbackCheckpoint(). A close that goes through neither handler leaves the checkpoint open with its changes still pending. That is the leak.

I'll track the checkpoint's state in a boolean field. It goes true right after BeginCheckpoint and is cleared on both the save and cancel paths just before Close. Then I override OnFormClosed so it rolls back if the checkpoint is still open, and then calls base. Hooking the close itself catches every way out of the form, which per-button logic cannot do. Clearing the flag on the two explicit paths matters for different reasons. On save, it stops committed work from being undone. On cancel, it stops a second rollback. I'd rather not call RollbackCheckpoint twice without knowing it tolerates that, and that still needs a look. Dispose could also host the rollback, but its timing is less certain than the closed event.

Tests should cover three cases: closing via the close box in add mode leaves no new SubCategory; Save keeps the changes; Cancel triggers exactly one rollback.